The program is being run under Mono on Linux, and several things break there. Strip types, set names and symbols are kept upper-cased, so paths built from them miss the real files and folders on a case-sensitive disk. Icons, images, templates and strip sources then go missing. Making a window stay on top relies on a Windows-only system call. Each form's maximized or minimized state is not remembered between runs. File lookups should find the item on disk whatever its case, keeping-on-top should work on any platform, and every form should reopen in the state it was closed in.

Today the module builds paths by joining the strip source or template folder with names that have been upper-cased, such as strip types, set names and symbols. On Windows that works because the file system ignores case. On a case-sensitive system "A1.PNG" is not "a1.png", so File.Exists fails, Directory.GetFiles throws, and strips load without their source ini or icon. I do not want to drop the upper-casing, because menus, tooltips and tags all display it and compare against it.

So I will add a resolver in this module that callers pass their built path through. If the path already exists as a file or folder, it comes back unchanged. Otherwise the resolver first resolves the parent directory recursively, then scans that directory for an entry whose name matches ignoring case and returns the entry's real path. When nothing matches, it returns the resolved parent joined with the original leaf, so a later existence check still fails in the normal way. When there is no parent left, as at a root or with a bare name, the path comes back as given. If a folder holds two entries that differ only in case, the first one enumerated wins. I accept that because the upper-cased names cannot tell them apart anyway. A second approach would be to record the real on-disk name wherever one is at hand. I am using that too in the strips/sets manager, where a list item's Tag already holds the file name as it is on disk. For the remaining call sites only the upper-cased name is available, so those in frmManager, frmLayoutTemplate and frmStart get wrapped in the resolver.

MakeTopMost calls SetWindowPos from user32 with HWND_TOPMOST or HWND_NOTOPMOST and the NOSIZE/NOMOVE flags. That call does not exist off Windows. Form.TopMost changes only the z-order and works on both platforms, so I will look up the Form from the handle and set TopMost on it. The SWP constants, the HWND values and the declaration can then go. One edge case is a handle that does not belong to a Form in this process: Control.FromHandle would give Nothing and setting TopMost on it would fail. I probably only ever pass form handles here, but the callers still need a look. The DestroyIcon declaration is still a user32 call, and whether it is reached on Linux needs a separate look.

The window geometry code has a real bug. The save writes WindowState to a section named "Geometry", shared by all forms. The load reads it from "Geometry" & frm_name, with no dot. The two never meet, so the state always falls back to the current value. Left and Top already use "Geometry." & frm_name, so I will put WindowState in that same per-form section on both sides. Any WindowState entry that older runs wrote to the plain "Geometry" section will simply be ignored.

Other Mono problems are being fixed alongside this. Drag data is wrapped as a Bitmap DataObject, an empty cursor size no longer produces a zero-sized bitmap, and frmStart stops calling Application.Exit again from a close that Application.Exit itself raised. frmStart also uses Dispose() instead of Dispose(False).

Tests should pin down the resolver on a case-sensitive folder. A lower-case file asked for in upper case should come back with its real name. A nested folder with mismatched case at several levels should resolve all the way down. A path that already exists should come back untouched. A missing leaf should come back with its parent resolved and the leaf as given. For geometry, saving a maximized form and loading it again should restore the maximized state, and two forms should keep separate states.